The drawing panel that lets users place and resize rectangle groups has several faults. It crashes when it is created with more than four groups. It also crashes when the group count is lowered while a rectangle beyond the new range has focus. When a rectangle is resized past the left or top edge, the opposite edge jumps instead of staying where it was. Every repaint also leaks GDI objects (fonts, brushes, pens, string formats). The panel should paint any number of groups, keep the focus valid, resize without that jump, and stop leaking.

Right now the default palette is indexed per group, by total/4. A comment in rePaint already says this: a larger Num makes the palette too short. rePaint reacts by turning off useDefaultColor when Num > 4, but the initialisation path that sets up ColorAll and calls InitialRectangle never does. So a panel built with five groups goes straight into OnPaint with the default palette on and indexes past its end. The fix is to apply the same Num > 4 rule right after InitialRectangle, so every path agrees. I could lengthen the palette or wrap the index instead. But the existing intent is "more than four groups means random per-group colours", so I'll keep that rule and not redesign the colouring here.

The focus problem is similar. indexFocus is set by setFocus and never checked against the current size. If the panel has two groups, focus sits on slot 7, and rePaint drops Num to 1, then OnPaint reads CusRect[indexFocus] and realRect[indexFocus] out of range. In rePaint, once Num has changed, I reset indexFocus to 0 when it is at or above Num * 4. Slot 0 always exists while Num is at least 1, so it is a reasonable fallback, and it matches how the sibling drawn panel is being handled.

For the leaks, OnPaint creates fontDraw, draws the centred caption, and then assigns a new Calibri 9 font over it without releasing the first one. The brushes, the pen, the font and the StrFormat it uses are probably created on each paint and simply dropped. drawMoveRectangle likewise makes brushWhite for the handle squares and never frees it. I'll dispose the first font before replacing it, and dispose brush2Color, pen, brushWhite, fontDraw and StrFormat at the end of OnPaint and brushWhite at the end of drawMoveRectangle. Switching to using blocks would be tidier, but it would force restructuring the whole paint body. Explicit Dispose calls at the end keep the change small. I need to check that no early return skips them.

In the mouse-move clamping, X < 0 and Y < 0 are simply snapped to 0. That is right when moving (moveType 0), where the whole rectangle should shift. It is wrong when resizing from the left or top: the origin snaps back but Width or Height keeps the overshoot, so the right or bottom edge drifts outward. When moveType != 0, I add the negative X to Width (and Y to Height) before zeroing the origin, so the far edge stays put. The later right/bottom clamp and the 20 px minimum still run afterwards, and the comment above the block should describe the new resize behaviour. The other drawn panel class needs the same treatment.

A test should build each drawn panel type with three and five groups and paint it into a bitmap without an exception. It should also set focus to slot 7 on a two-group panel, call rePaint(1), and paint again. A resize drag past the left edge that checks the right edge stays fixed would pin the clamping fix.